The file readers for the EMASTER/MASTER directory and the security data files are full of casts that do nothing: `(long)` on every seek offset and length comparison, `(char[])null` passed to a trim, and `(short)` around each byte before a shift. They make simple arithmetic hard to read and suggest a conversion that matters when none does. Please remove this noise without changing behaviour. Seeks, record counts, first and last dates, the prefix match in MASTER lookup and decoded short values must all come out exactly as they do today.

Today the readers position their streams with calls such as `fsEMaster.Seek((long)emasterHeader.reclen, SeekOrigin.Begin)`. They step back one record with `Seek((long)-1*masterDetail.reclen, SeekOrigin.Current)`, and they compute counts like `(int)(fsEMaster.Length - (long)emasterHeader.reclen)/emasterDetail.reclen`. `Stream.Seek` takes a `long` offset, and an int argument widens to it implicitly. `Length` is already a `long`, so subtracting an int from it yields a `long` with no help. Every one of these `(long)` casts is redundant. The cleanup is about readability and about not implying a narrowing or overflow concern that isn't there.

The step-back seek needs a closer look. In `(long)-1*reclen` the cast binds to `-1`, so the product is computed in `long`. Without the cast, `-1*reclen` is computed in int and then widened. The record lengths are passed straight to `Read` as the count argument, so they are probably ints and small ones. The product cannot overflow, and the offset comes out the same. `SeekToBegin` is similar. The old `(long)(iMaNrFields*4)` already multiplied in int before widening, so dropping the cast changes nothing at all. `Seek((long)0, SeekOrigin.End)` becomes a plain `0`.

In `MasterLocate` the stored name is trimmed with `TrimEnd((char[])null)`. A null or empty trim-character set means "trim whitespace", and that is what the parameterless `TrimEnd()` does. The prefix semantics stay the same: a stored "IBM" still matches "IBM CORP", and the first matching record in file order still wins. I want to keep that behaviour as is. This is not the place to tighten the match into an exact one.

In the other layout file, the max-record getter builds a little-endian short from `iobuff[0]` and `iobuff[1]`. It casts each byte to `short` before adding and shifting. C# promotes both operands to int for `+` and `<<` regardless, so those inner casts are lost immediately. The outer `(short)` is the one that matters, because it truncates to 16 bits and makes 0xFF, 0xFF come out as -1. That outer cast stays. The inner ones go.

I considered going further, for example replacing the manual byte assembly with `BitConverter` or folding the repeated "seek past header" logic into a helper. Both would change more than the complaint asks for. `BitConverter` also depends on machine endianness, while the file format is fixed little-endian. A pure cast removal keeps every expression's value identical, which is what I can justify without re-verifying the file format logic. Division and truncation order in the count expressions also stays the same, because the `(int)` still applies to the difference before the division.

For tests, I'd pin down the observable numbers rather than the syntax. With a 192-byte header and 192-byte records in a 1152-byte EMASTER file, the record count should be 5, and after reading the first record 4 should remain. A data file holding only its header should give a last date of 0. Locating a security by name should leave the stream so the next read returns the matched record again, for both the exact EMASTER match and the prefix MASTER match. `SeekToEnd` should leave zero records remaining. The short decoder should return -1 for bytes 0xFF, 0xFF and a positive value when the high bit is clear.